Callers refer to scan states by names the enum doesn't define, such as ESS_Idle, eLive, Running and SCAN_ACQUIRING, so they fail to compile against TCSLIB. Those spellings should resolve to the matching existing scan states, with the current values left unchanged.

The scan state enum has only the canonical members: eScanIdle, eScanContinuous, eScanSingle, eScanSeries and eScanBusy. Callers use a mix of other spellings for the same states, such as ESS_Idle, Idle, eLive, SCAN_CONTINUOUS, eCapt, scanstate_capturing, Running and SCAN_ACQUIRING, so they don't build. Renaming every call site would be more churn than it's worth. Giving the enum alias members that equal the existing ones keeps one underlying value per state while letting all spellings compile. The other TCSLIB enums that callers spell differently get the same treatment.

Each alias has to map to the right state. "Live" and continuous go to eScanContinuous, capture to eScanSingle, running and acquiring to eScanSeries, and busy to eScanBusy. Because the aliases are placed after eScanBusy and set explicitly, the implicit numbering of the original members stays the same. One thing to keep in mind is that Enum.ToString on a value shared by several names may return any of them. A test should check that each alias equals its target and that the original members keep their values.